MusicPlayingScript compares booleans against a local variable set to true. Awake checks isCreated that way, and Update checks backgroungMusic.isPlaying the same way. This makes simple conditions harder to read for no gain. The conditions should be written plainly, with the behaviour unchanged: duplicate instances still destroy themselves, and music still stops when switched off.

In Awake I declare `bool temp = true` only so I can test `isCreated == temp` before destroying a duplicate copy of the object. Update does the same thing: a fresh `temp` exists only for `backgroungMusic.isPlaying == temp` when `Monitor.isMusicOn == 2`. For a bool, comparing to true means exactly the same as using the value on its own. So the local adds noise and hints at a meaning that isn't there. Other scripts in the project have the same habit, like a GUIEnable local compared against a button's enabled, or Convert.ToBoolean wrappers. It makes sense to clean them all up the same way, using the bool directly.

I'm dropping both locals and testing `isCreated` and `backgroungMusic.isPlaying` directly. I'm not inverting anything or reordering conditions. The isMusicOn checks and the currentMusicFlag handling stay as they are. Nothing else uses `temp`, so no other code is affected. A quick check should confirm that a second instance still destroys itself in Awake, and that setting isMusicOn to 2 still stops playing music.